Scaling font sizes in RTF text fails when a size tag such as \fs24 is not followed by a backslash. Common cases are a space, a brace, or the end of the string. The code then either throws or misreads the size. Every \fsN value should be scaled correctly whatever character follows it.

The loop finds each occurrence of sizetag and takes the size as everything from pos up to the next backslash. That assumption is wrong for RTF. A control word's number ends at the first non-digit, and that is often a space or a closing brace. When no backslash follows, IndexOf returns -1 and Substring throws, as the existing comment admits. When a backslash does follow but a space or text comes first, the "size" includes that extra text. int.TryParse then probably fails, and the value is copied through unscaled. I'll instead scan forward over digits only, which gives the exact numeric span and handles end of string naturally.

Because end now points at the terminator itself rather than at a backslash to skip past, the next search starts at end instead of end + 1. Otherwise the scan would skip a character. The tail copy from end stays the same. Tests should cover "\fs24 text", "\fs24}", "\fs24" at the very end of the string, and adjacent tags like "\fs24\fs20", all scaled with f = 1.5.